The mission tests drive the stage screen by reaching into its internals. They add airfield objects by hand, call StartMissionStageUI and Active(1) directly, make a MissionStageListItem in code and send it EntryStage, and call MissionStageEquipFighter on the server manager instead of pressing the fighter choice's confirm button. That means the tests miss broken wiring in the real screens: the menu bar's mission button, the map tab, the stage rows with their entry cost, the enter and OK buttons, the matching screen's ready button, and the way back to the lobby.

The tests should press the real buttons and check what the screen actually shows. They should also cover closing the stage screen, both by the back key and by its close button.

Today the first test gets a MissionStageUI from GameManager.Instance.MainUI and adds three "AirField" GameObjects to its AirFieldsList. It calls StartMissionStageUI and then screen.Active(1). It builds a bare MissionStageListItem with StageIndex 1 and sends it EntryStage, then calls ServerManager.Instance.MissionStageEquipFighter with the player's equipped aircraft and skin. Finally it sends GameControlUI_ReadyButton straight to MatchingUI. The refusal test likewise builds a list item and sends EntryStage. None of this goes through the prefabs, the host's view registration or the click paths a player uses. A missing button binding or a row that never gets created would go unnoticed.

I want the tests to work as a player would. The host can already route "send <path> <message>" through Program.Handle, press keys through Input.PressKey, and render the visible views as text through Views.Screen(). So the stage screen can be opened with "send MenuUI/MissionButton OnClick". I'll put that in a small helper, OpenStages, because both tests need it. The helper waits until the screen text contains the second stage's title, "label StageTitle: Second flight", which is probably the data table's name for stage 2. Waiting for the second row rather than the first makes sure the list is fully built and not just started.

In the winning test I then click "MissionStageTab(Clone)", the tab as the list makes it, and wait again for the rows. On that screen I check two things against the data: the first row shows "First flight", and its EntryOil label reads "- " followed by stage.iEntryOil. Next comes "send EnterBtn OnClick". I wait for the fighter choice to list the player's fighter as "FighterEquipmentListItem(Clone)] label NameLabel: Trainer", then press OKBtn. After the game starts, FighterEquipmentUI should be null, so the choice has closed itself. The ready button now goes through Program.Handle as well. The fuel assertions stay as they are, and so does the battle's end, which is still reported the way GameOver reports a single game's, because the battle's views aren't wired yet. I'll say that in the header comment.

The refusal test also becomes the place to check closing. I open the stages and press Escape. I expect the lobby's "[MainUI/LobbyUI] button MailButton" on screen within the wait, and MissionStageUI's gameObject inactive. Then I reopen, press EnterBtn with zero fuel, and expect three things: the popup shows StringDictionary.GetString(2907), FighterEquipmentUI is null, and Life stays 0. Last, "send MissionStageUI/CloseButton OnClick" should set CurrentActiveUI to "LobbyUI" and bring the mail button back on screen. Reopening after Escape also checks that the screen can be shown a second time. That is a plausible bug if the screen keeps stale rows or state from the first opening.

A few paths need checking. "EnterBtn" must resolve to the first row's button when several rows exist. That depends on how the host resolves a bare name, probably to the first match, and I still need to confirm it. The tab's clone name also has to be unique at that point. I also need to be sure the popup's text is set synchronously on the click, since I assert it without running frames.

I'm renaming the refusal test to StageScreenClosesToTheLobbyAndRefusesEntryWithoutFuel, since it now covers closing as well. No other code files need to change if the host already registers these views. If a path fails to resolve, that is a real gap in the wiring, and the test should expose it rather than work around it.